When several drill documents are merged into one Word file, the output does not hold the source documents in its body. The chunks land outside any body, so Word may show nothing, or the file may not be valid. The merged file should carry each source as an embedded chunk inside the document body, in the same order as the source files are passed.

The merge routine in the utilities class creates the destination with a bare `new Document()` and no `Body`. It then inserts each `AltChunk` straight into the `Document` element at the running `altChunkIdCounter`. An altChunk belongs inside the body, so the chunks end up as direct children of the document root. There, readers probably ignore them or reject the file. The counter-based insertion already gives the right order, and the comment says so, so I keep that logic. I only give the document an empty `Body` when it is created and call `Body.InsertAt` in place of `Document.InsertAt`. I could append instead, but inserting at the counter into an empty body gives the same sequence, and it keeps the change small.

The test should cover what matters to callers. I build two tiny .docx files holding the texts "first" and "second" in a temporary folder from `TestDatabase.Create`, then merge them with `DocumentHelper.MergeDocuments`. I reopen the result and check that the body's `AltChunk` children carry the ids AltChunkId0 and AltChunkId1 in that order. That proves the chunks sit in the body and keep the order of the sources.